Two problems in the curve map view. First, picking a to-period in the combo box redraws the map, but the choice is not stored in the map configuration, so it is lost later. Second, if exporting the map image fails partway, the view stays in export mode with wrong scroll positions and the bitmap is never released. Both should behave reliably.

In the to-period handler, the map is redrawn with comboBox1.SelectedIndex + 1 and comboBox2.SelectedIndex + 1, and m_bToTheEnd on CurveMapCfg.ThisCfg is cleared. But m_iToTime on that config is never written. Anything that later reads the config, probably a reload or a redraw that does not pass explicit periods, would fall back to the old to-period. I will store comboBox2.SelectedIndex + 1 in m_iToTime, using the same +1 offset the redraw call uses, so the two match.

In the export path, the code sets m_iCanvasType to 1, zeroes both scroll positions on m_MapOfProjects, and saves through a switch on format (PNG is one case). Only after that does it restore the canvas type and the saved scroll positions, and dispose m_Bitmap. If the save throws, for example because the path cannot be written, none of that cleanup runs. I will wrap the work in try and put the restore and dispose in finally. That is simpler than catching the error and repeating the cleanup in several places. The early return when m_Bitmap is null stays outside the try. A test should force the save to throw and then check that m_iCanvasType is 0, the scroll positions are back, and m_Bitmap is null.